Importing certain ACIS/SAT files into StruWalker crashes the importer. This happens when a face points to a surface that is neither a known surface nor a cone. The import should get past such faces instead of failing, so the rest of the model still loads. The importer's surface lookup also needs to work when it is first used.

When building shell faces, the importer looks up the face's surface. If that returns null, it falls back to FindConeSurface(firstface.SurfaceID) and builds a Cone straight from consrf.Center, consrf.Axis and the other fields. If the ID refers to some surface type we don't parse, consrf is null and we throw a NullReferenceException, which aborts the whole import. Separately, the constructor initializes the coedges, vertices, points, straightcurves, conesurfaces and colours dictionaries but never `surfaces`. So the plain-surface path is probably hitting a null dictionary too, and that pushes even ordinary faces toward the cone branch.

I'll initialize `surfaces` alongside the others in the constructor. In the cone branch I'll only build the Cone face when consrf is non-null; otherwise the face is skipped. Skipping loses that face's geometry. I'd rather have that than a failed import, and it matches how the code only handles types it understands. CreateLoops then isn't called for skipped faces, so edgelist isn't consumed for them, and that's worth checking. A test should load a file with an unsupported surface type and assert no exception, with the supported faces still present.